When a form-control measurement point in the arbitrary section (任意断面) is recorded, the log does not name its work type. The log should read "出来形観測-任意断面" for these points, as it already names the four worker types, so the record is complete and readable.

Right now the log writes the work type attribute by passing (int)FormCtrlMsrPnt.Type straight to LogOutAtrb for AtrNo.WorkType. The log's list of names holds the four worker types and, last, the arbitrary section. The section type enum goes further than that. The arbitrary section has two values, Any and Check, and FormCtrlUserSurveySelectForm sets Check. Both values sit after the worker types, so their raw integers probably point past the arbitrary-section name, and the label is wrong or missing. I clamp the index with Math.Min(..., 4) so that any type beyond the last worker type maps to the arbitrary-section entry. I do not add a switch over the enum or extend the name table. That keeps one name for both section values, which matches how the log presents them. The cost is that a new enum value added after Check would silently fall into the same slot. I leave a comment explaining why the clamp exists.

A test should build a FormControlMeasurePoint with Type set to Check and run LogSvyFormCalc through a LogRecord. It should then assert that the log file contains "出来形観測-任意断面". Any could use the same check too. I still need to confirm the exact index of the arbitrary-section name in the attribute table.